The main menu tests only check that the model files are present. Nothing guards the Contacts, Directions and SEPP Project menu entries, or the paste and Clear behaviour of the data grids. Two behaviours in particular need pinning. Pasting copied cells into a ramp grid should fill rows from the current cell down and add any rows it needs. Clear on the integrated demand grid should keep Year, Trimester and Hour and empty only the demand. I want tests for these. With more windows open, the test run must also still shut down cleanly.

MainMenuTests has a single fact today. It lists the models and checks that the integrated onshore .gms model is among them. It also checks that Modelo_Longo_Prazo.xlsx and Modelo_Combinado.xlsx exist under Projdir. Everything else on the main menu is untested, and so is the editing behaviour of the forms it opens: pasting into the ramp grids and clearing them. The test module already has NaJanela, which runs an action on the UI thread. The ramp test also relies on Ler to read a generated file back. I build on those two.

For the menu, I click the University contacts, Directions and SEPP Project items with PerformClick. Then I check that Form_UMContacts and Form_SEPP are visible and that Form_UMDirections carries the title "Directions". That catches a menu item that has lost its handler.

Paste is harder. It is wired to a key press, not a button. Sending Ctrl+V to a grid that may not have focus is unreliable, so I invoke the private dgv_SMRampUp_KeyDown through reflection with a Control+V KeyEventArgs. Before that I put two tab-separated rows on the clipboard, using a decimal comma in "120,5". The grid starts with only Sines1 and the current cell at the top, so the paste has to add a second row. I then save and read SM_RampUp.inc. It should start with "Sines1 120.5" and "Sines2 130", so the comma comes out as a dot in the file. After Clear, the name in the second row must survive and its value must be null or empty. I accept either because I am not certain what Clear writes back to the cell.

For demand, I have to show the form and select the tab page that holds dgv_CMDemand. Button.PerformClick probably does nothing unless the button can be selected, which means it must be visible, and a button on a hidden tab is not. I reach the page through the grid's parents so I don't depend on tab names. After Clear, the first three cells of a "2014, 1, 1, 5000" row must be unchanged and the fourth must be Nothing.

These tests leave several more forms open on the UI thread. The test helper starts that thread as a background thread, so at process exit it is simply abandoned, and controls could be finalized after their display is gone. I add a ProcessExit handler. It disposes every open form and the host window on the UI thread, ends that thread, joins it, and then forces a collection and waits for finalizers. That way nothing is finalized late.